The end-to-end test class that drives the main window builds that window directly. It copies the startup steps that Program.Main performs, so it never goes through the login screen a real user sees. It also keeps its own private copies of the key-press and form-activation tricks that other tests already share. As a result, the test skips the real login path and drifts from the common helpers. The test should reach the main window by logging in as a user would, and it should use the shared helpers. Any session globals it changes must be put back afterwards.

Today the test's Press helper builds the main window the first time it is called. It reads the same startup values that Program.Main reads, creates a MainForm, shows it, and pumps messages. Then it pulls the named menu or ribbon item out through reflection and raises its click. A private static Key method fakes a key press in two steps. It builds a WM_KEYDOWN message and offers it to PreProcessMessage. If the control does not handle it there, the method calls the control's non-public WndProc through reflection. Elsewhere the test calls Form's non-public OnActivated directly, because under Xvfb no window manager reactivates a form after a dialog closes.

There are two problems. The test reaches the main window by a path no user takes, so the login flow and whatever it sets up are never exercised. And the key and activation tricks are duplicated here while the shared Hand helper already offers Key, Activate, Press and LogIn. I want Press to get the main window from Hand.LogIn the first time, keep it in the main field, and then hand the click over to Hand.Press. The local Key method goes away, and every call site uses Hand.Key: the grid editing control, the code text box, and the depots grid inside the BeginInvoke. The reflective OnActivated call becomes Hand.Activate(waste). I prefer this to keeping the local copies, because one shared implementation means a fix to the message-faking logic reaches every test at once.

Logging in needs more session state than building the form directly did. The constructor already points publicConString at the fresh database and sets databaseType, fpCode, userPK and the fiscal dates. The login path probably also reads the database name and the single-user or multi-user mode. So the constructor should set publicDBName to db.Name and multiUserOrSingleUser to "singleuser". I should confirm in Hand.LogIn exactly which globals it reads, in case something else is needed.

The class comment says other test classes set the session once, and this one gives it back after each test. So every global it overwrites must be saved and restored. I add dbName to the saved readonly fields, taken from publicDBName, and restore it in the dispose step next to publicConString. multiUserOrSingleUser is also overwritten now. I still need to check whether other test classes depend on its value, and whether it should be saved and restored the same way.

Some details need care. The `main = main ?? Hand.LogIn()` form keeps a single login per test instance, which matches the old lazy creation. Since forms are disposed after each test, a stale reference should not survive between instances. I am assuming Hand.Press raises the click the same way as before, and that Application.DoEvents in Press still lets the resulting form appear before the test looks for it. I also need to verify that Hand.Key behaves the same when called from inside a BeginInvoke on the list form.

The existing tests should pin the behaviour down. The receipt test types a code, presses Return, and checks the product names and the second depot in the grid. The waste test picks a depot from the list and saves. Both should pass unchanged, now reaching the main window through login. If login fails because a global is missing, Press will fail early with a clear error instead of showing up as a wrong grid value later.